Two bugs. First, each time the player switches skin, the new ability's cooldown gets hooked to the in-game ability bar. The old ability stays hooked, so old abilities keep moving the bar, and picking a skin again hooks it twice. Second, leaderboard entries with no external IDs (no Facebook link) cause a crash when tournament goals or profile pictures load. Only the current ability should drive the bar, and entries without external IDs should work.

In OnNewAvatarCreated, each time I add _inGameUI.SetAbilityBarvalue to the new ability's cooldownStatusChanged and never remove it from the previous one. Every ability the player has held keeps writing to the bar. Returning to an earlier skin adds a second copy of the same handler. The fix is to take the handler off the current _currentAbility before reassigning it, guarded against null for the first skin. Removing before adding also covers the case where GetAbility hands back the same instance: it ends up subscribed exactly once. I'd rather do this than rebuild the bar binding each time or track which abilities are subscribed, because one subscription per current ability is all that's needed.

The tournament goal reads leaderboard[0].externalIds.FB without checking externalIds. A user with no external IDs throws there. I'll pass null for the FB id when externalIds is missing. I'll make the same guard in TournamentWinnerPopup, UiLeaderboardEntry and TournamentPlayerItem, which make that same externalIds.FB access. Whether GetProfilePicture and SocialScoreGoal handle a null id still needs a look. Tests should pin down that switching skins back and forth leaves exactly one handler on the current ability and none on the old ones, and that a top entry with null externalIds still builds a goal.